The download form in WMClient uses a field named A to switch between two speed samples when updating the progress label. That name says nothing about its role, which makes the speed calculation hard to follow. It should get a descriptive name, with no change in behaviour.

In FormDownload, the progress handler alternates on an int field called A. When A is 0, it takes the byte count gathered since the last call by swapping SizeNow to zero with Interlocked.Exchange, stores that in Speed1, and increments A. On the next call it stores the count in Speed2, computes Speed as (Speed1 + Speed2)*2/1024, and sets A back to 0. The field is a two-state tick counter, but the name A hides that, and anyone reading the speed formula has to work out what it is for.

I'm renaming it to Tick. I'm keeping it an int and not making it a bool, so the logic stays exactly as it is and the change stays a plain rename. The declaration and all three uses sit in this class, so nothing outside needs to change, though a quick search is worth doing to confirm. Behaviour does not change. A test, if written, should check that the speed is still averaged over two consecutive calls.